When the caller cancels during the device port scan and the cancellation lands while the last port is being probed, the scan does not report cancellation. It carries on and returns whatever it found. A cancelled scan should always end by signalling cancellation, never with a partial list that looks complete.

Each port is probed inside a catch-all handler. Any failure, including the per-port timeout and cancellation of the caller's token, is logged as "not a valid port" and swallowed, and the connection is closed. The comment relies on the next loop check to rethrow a cancellation. After the last port there is no next check, so the method falls through to the sort and returns a partial result as if the scan had finished.

I could special-case OperationCanceledException in the catch. But that would have to tell the caller's token apart from the per-port timeout, which probably surfaces as the same exception type. The simpler fix is to check the caller's token once more right after the loop, before sorting, and to update the comment to name that second point. A test should cancel during the final port's probe and expect an OperationCanceledException rather than a returned list.